Several dictionary behaviours only work in the tests because of workarounds, or are not checked at all. Deleting a row from the coefficient dictionary with the toolbar Delete button is not covered, because the test deletes straight from the underlying table. Nothing checks that the first column keeps its "Ищем" header after unit conversion or after reopening the tab. Nothing runs the "open folder" button on the settings tab. The dictionary tests should use the real UI paths, so that regressions in saving deletions, keeping column headers and opening the folder show up.

Today the dictionary persistence test removes the second coefficient row by calling Delete on row 1 of the DataTable behind grdKoef. A comment explains why: under Mono, Rows.Remove on a bound grid leaves the source row in place. The delete handler in the form now deletes the bound DataRowView when a row has one, and only falls back to Rows.Remove for unbound rows. So the test can do what a user does: focus grdKoef, clear the selection, select row 1 and click tsDel. I focus the grid first because the handler acts on the active grid. I clear the selection so that only the intended row is deleted. The existing check that "1000 м3" is gone after saving and reopening then proves the deletion reached the database through SaveTable.

DBManager now builds the grid columns once and binds them by property name, with AutoGenerateColumns off. Because of that, setting a new DataSource should no longer regenerate the columns or reset their headers. Converting data with btnConvertData and reopening tabDictionary both rebind the grid. After each of them I assert that the first column's header is still "Ищем", which is probably the caption the form gives that column.

In the settings-folder test I also click Button3 before choosing the new folder. Button3 now takes the folder from pathDB rather than from the label text, and that folder exists in the test, so the explorer branch runs. That click has no assertion of its own. It only makes sure the button runs inside the flow without disturbing the folder-change message that the test checks next.